The girder load code (part 278) refers to a number of values by name that the North American girder load enums don't define. Among them are girder placements such as a front or back girder, corner framing codes such as ASCE 7 hip, end-jack collar options, and load-from sources such as a truss top chord or scissor roof. Because those names can't be found, that code won't build. The enums need those names so part 278 compiles, and existing values and their display names must stay unchanged.

Today these enums carry explicit values, and all but the chord pairing enum carry localized display names. The chord pairing values run up to BottomChordTopChord = 3, CornerFramingTypes ends at CornerGirder = 3, EndJackTypes ends at ClosedJack = 2, and the load-from enum ends at TopEdge = 3. Part 278 reads members by names none of these enums have, including FrontGirder, BothGirders, ASCE7Hip, ACIRegular, NoCollarsAtEnds, TrussTopChord, ScissorRoof and the misspelled Inhierit. I keep the spellings exactly as the reader uses them, because renaming them would just move the break. I append the members after the last explicit value and give them no numbers of their own, so they auto-increment. Existing members keep their values, and anything persisted or compared numerically is not disturbed. I leave out LocDisplayName attributes, because no resource IDs exist for these members and I'd rather not invent any. That means UI pickers that enumerate these types may show raw names or skip them, and this still needs a look. A short comment on each block records why the members exist.

The same gap shows up in other enums: the direction enum, the geometry location flags, the resource string IDs, CheckTypeEnum, and the load distribution and load set enums. Those get matching additions. A test should pin the pre-existing numeric values, for example CornerGirder staying 3 and ClosedJack staying 2. It should also check that each new name parses with Enum.Parse and has a value above the last old one.